A local variable in the screens init code for the pony screen is misspelled as "ponyScreeen". The misspelling makes the code harder to search and read. It should be spelled correctly. This fits with other spelling fixes across the codebase, such as a misspelled parameter name and a misspelled log message.

The factory method clones gameData.ponyScreenPrefab into a local called ponyScreeen. It then passes that local straight into the ScreensInitPartPony constructor. The name has an extra "e". It is only a typo with no change in behavior, but it stands out next to the correctly spelled ponyScreenPrefab. It also makes a search for "ponyScreen" less predictable. I am renaming the local to ponyScreen in both places: its declaration and its use as the second constructor argument.

The variable is local to this method, so the rename cannot affect callers or any serialized data. Nothing else in the method needs to change, and the argument order stays exactly as it is. The comment about each call producing a new prefab copy still holds. No new test is needed. Compiling is enough to confirm that both references agree. If anything, the existing behavior of getting two separate screens from two calls should simply keep holding.